Several local variables in the connector's upload and download code have names that mislead or say nothing. The string that holds the "../" marker is called parentPath, which reads like a node path and sits right beside curParentNodePath. Each dependent's built path is called temp. The connector in the test class is called ee. Readers have to trace each value to learn what it holds, and the parentPath mix-up invites mistakes when someone edits the parent-walking loop. The names should say what the values are, and behaviour, log output and results must stay exactly as they are.

In uploadAllNodes, when a file is not the main node, its path relative to the main file is computed. A local named parentPath holds the literal "../". While fileRelPath contains that marker, the loop trims the last segment off curParentNodePath, or stops if no '/' is left. It then cuts fileRelPath after the first occurrence of the marker. The value is a relative-path token meaning "up one level", not a path, yet its name is nearly the same as curParentNodePath, which really is a path. That is the main readability trap. I'll call it upOneLevel, which says what the token does in the loop.

In downloadNodeAndDependents, each iteration builds a path for a dependent. It is taken directly from the iterator when isusedApiForDependats() is true, and otherwise prefixed with path. This goes into a variable called temp, which feeds the CQNode constructor, both log calls, and the fallback for nodeDepPath when the dependent does not exist. It is the central value of the loop, so dependentPath fits. It also matches the name used for the same kind of value in the getFmDependents loop elsewhere in this class, which is being renamed in the same sweep. The connector instance in the test class becomes connector. It is still constructed and never used, as the nearby comment says, and I leave that alone.

I'm doing plain renames, not restructuring. I could swap the Contains/IndexOf loop for a split on '/', or pull the dependent-path building into a helper. Either one would change behaviour in corner cases, such as how a "../" that is not at the start of the path is handled. That belongs in a separate change with its own tests. The log labels such as "{downloadNodeAndDependents} Get Path" and "{uploadAllNodes}:relNodePath" stay the same, so anyone reading logs sees no difference. The other partial-class files of CQConnectorInterface get the same kind of renames, for example FilePath to cmsFilePath and hasLockToken to ignoreLockTokens. I need to check that no name I pick clashes with a field or another local in the same scope.

Tests should pin down unchanged behaviour. A relative path such as "../../c/x.doc" under "/content/dam/a/b" should still resolve to "/content/dam" with "c/x.doc". A path that climbs past the last '/' should still end with a null parent and the file recorded as missing. A missing dependent should still be reported with its built path, not an empty one, in both the API-supplied and prefixed cases.